Loops over the analog and digital channels hard-code the counts 4 and 8 throughout the ALRIRIO forms. If the channel counts change, every loop has to be found and edited by hand, and any that are missed will silently cover the wrong channels. The loop bounds should follow one shared definition of the channel counts.

Right now this file walks the analog channels with `index < 4` in two places, one when building the radio buttons from `analog[index].bDispFlg` and one in the trigger-value loop that calls `GetTrgValue`. It walks the digital channels with `index < 8`. The same literals show up in cursor, monitor, print, trigger-check and finalize code across the project. Nothing ties those numbers to the arrays they index, so a change to the channel count would need a search for every bare 4 and 8.

I'll switch the loop bounds to named maximums, `ANALOG_CH_MAX` and `DIGITAL_CH_MAX`, and do it the same way in every file that loops over channels. I'm leaving the array allocations such as `new ANALOG_WAVEINF[4]` and the `radioCh[index + 8]` offset as they are for now, so those spots still carry literals and probably need a follow-up. The values must stay 4 and 8. A test should confirm the radio buttons and trigger ranges come out exactly the same as before.